The web news info handler has to answer visitors who are not logged in. Right now every handler built on the shared base stops silently when the session has no user. Anonymous callers of that one endpoint should get data, and every other handler should still require login. Requests also crash where the runtime lacks the internal query-string bytes property.

In ProcessRequest, the base class returns at once when Session["UserName"] is null. It then calls ToString() on UserName and GroupName. So no handler can serve an anonymous request. I want this to be opt-in per handler, so I keep a parameterless constructor that requires login and add a constructor that takes a flag. The webnewsinfo handler will pass false, and every existing subclass keeps its behaviour unchanged. Once an anonymous request can get past the check, ToString() on a null session value would throw, so I switch to Convert.ToString. That gives an empty string instead, which code further down probably needs to tolerate. The webnewsinfo subclass also still needs its constructor wired up.

The query string is read by reflecting on a non-public QueryStringBytes property. When the runtime doesn't expose that property, GetProperty returns null and p.GetValue throws. The new DBConn uses Mono.Data.Sqlite, which suggests the site now runs on Mono, so this case is real. When the property is missing I fall back to the UTF-8 bytes of ServerVariables["QUERY_STRING"], and to an empty string when that is null. The other handler base that uses the same reflection gets the same fix. Tests should check three things: an anonymous request reaches the webnewsinfo handler, an anonymous request is still turned away by a default handler, and the query-string decoding works on the fallback path.